Printing receipts from the transaction form is unreliable. When the form's `feo` print document prints, the page routine that draws the receipt never runs, so the output comes out empty. The print paths (single receipt, selected receipts, the confirm-printer prompts, and the branches that toggle on the `fbp` flag) also each call a different, oddly named routine. It is unclear which of those routines actually exist or behave alike. I want every receipt print path to produce a real, drawn receipt on the chosen printer, and to behave the same way each time.

The first sub in this part of `Frmtrx` takes `sender` and a `PrintPageEventArgs`, selects `eux`, and goes on to draw the receipt. Nothing connects it to a print document, though: its signature has no `Handles` clause. Elsewhere `Me.feo.Print()` is called, and `feo` is probably the document this routine is meant to draw. Without the wiring, that call raises `PrintPage` with no listener, and the job comes out blank. The same gap shows up in the sibling partial files for `fep`, `feq`, `fen`, `feh` and `fei`, so I'm fixing the whole set together. In this file I add `Handles feo.PrintPage`.

The other half of the problem is the call sites. Every print routine here follows the same pattern. It optionally confirms the printer with a `MsgBox`, sets `bcp = azn.PrinterName`, then calls something with `eup.Checked`. Some routines also flip `fbp.Text` between `Chr(48)` and `Chr(49)`. The called name differs almost everywhere, including two short ones, `bdr` and `bdt`. Even the two branches of a single `If` call different names. I can't tell from the names what separates them. They all take the same single boolean and sit in the same position after the printer name is captured, so they probably all mean "print the receipt with this option". In the other partial files I'm moving their equivalents onto one `PrintReceipt(eup.Checked)` call as well. I'm pointing every call here at that same routine, so there is one implementation and one place to fix.

An alternative the code suggests is to keep the separate routines and check each one. That would keep a dozen near-identical paths whose differences, if any, are invisible at the call site. Per-branch behaviour, such as the `fbp` toggle and the yes/no prompts, already lives in the callers. So the callee can be shared without losing anything the branches do differently. I'm leaving the surrounding control flow alone. The prompts, the `For` loops over items such as `esn.Items`, the `fbp` toggling and the unused `PrintDialog` locals all stay as they are. This change is only about where the print call goes.

There are things I have to confirm in the rest of the project. `PrintReceipt` has to be declared once on `Frmtrx` and take a single `Boolean`. `feo` has to be declared `WithEvents` in the designer, or the `Handles` clause won't compile. If anything calls `AddHandler feo.PrintPage` at runtime, the new clause would make the page draw twice, so I need to search for that and remove it. I should also check that any of the old routine names that are no longer called are either removed or still used somewhere else. That way no dead paths quietly diverge.

There are edge cases in the handler itself. It starts by selecting `eux` and setting `eux.Items(0).Selected = True`, which assumes the list has at least one item. That is wrapped in the existing `Try`, so an empty list won't crash the print, but it may still produce an empty page. Loops that call the print once per item will now fire the real handler once per job. That is what they apparently meant to do.

A test should pin down several things. Printing through `feo` invokes the page handler exactly once per page. Each print routine calls the shared routine with the current value of `eup.Checked` and uses the printer name captured just before. Routines that toggle `fbp` still end with the same value as before, `Chr(48)` after a `Chr(49)` start and the reverse. When the user answers No to a printer-confirmation prompt, nothing is printed.